When the IronPython engine fails to build, the completion handler writes the error to the log and resets the cursor directly. The success path does the same work through the UI-thread helper and guards against the form being disposed. If the form has been closed, or the handler runs off the UI thread, a failed build can throw instead of just logging. The error should be reported as safely as success, with the start controls still left disabled.

Today `IronPythonEngineDone` branches on `e.Error` first. On error it sets `this.Cursor` and calls `logTxtBox.AppendText` right in the handler, with no `UIThread` marshaling and no `ObjectDisposedException` guard. Only the success branch is wrapped in `this.UIThread(...)` with the try/catch. That is the gap: the error case is the one most likely to finish while the user is closing the window, and nothing there catches a disposed form. I could add a second `UIThread` block with its own try/catch to the error branch. I would rather invert the structure: one `UIThread` call and one try/catch, with the cursor reset done once, the error check inside, and an early `return` after logging `e.Error.Message`. The early return keeps the rule from the comment: on a build error `LinkChainEvents` and `EnableControls` are never reached, so Start stays disabled. The success path keeps its `_chain != null` check.

While in this file I'll also drop the explicit `outfile.Close()` in the file-writing routine. The closing brace right after it suggests the writer sits in a `using` block that already disposes it, though I should confirm that before removing the call. A test should force `BuildIronPythonEngine` to throw and check three things: the message appears in the log, the cursor returns to default, and the start controls stay disabled. Closing the form during a failing build should no longer raise.